Editing an existing contact in the add/update contact popup has two problems. The contact shown elsewhere in the softphone is changed as soon as the form is processed, even if the save later fails or is abandoned. Also, the website, description and address fields get validated like the other text fields, so legitimate values (URLs, free text, addresses) can be refused or changed. Edits should stay isolated until saved, and these three fields should be kept exactly as the user typed them.

When typePopup is 2 and contactUser is set, the code assigns contactUser straight to user. Every later field assignment (url, description, SetAddress and the rest) therefore writes into the live DataContactUser that the contact list holds. I want a working copy instead. Newtonsoft.Json is already referenced, so a serialize/deserialize round trip gives me a deep copy without adding a clone method to DataContactUser. I need to check that every property that matters, including whatever SetAddress fills in, survives the JSON round trip. Callers that expected the original object to change in place probably need a look, because the updated data now lives only in user.

CheckValidTextBoxText is labelled "Site internet", "Description" and "Adresse" for these fields. It probably enforces rules meant for names or numbers, which a URL or multi-line text can break. I drop it for these three fields only, and the placeholder comparison against GetStringDB stays as it is. Tests should cover two things: cancelling an edit leaves contactUser unchanged, and a URL, a description and an address with punctuation come back exactly as typed.